When the player taps through the gacha opening, the 3D dress icons stay visible on top of the result reveal, although they are hidden when the opening plays out normally. Skipping should end in the same state: the 3D icons are hidden for the reveal. Their badges (new, sewing, improved) must still be set correctly, and the test should guard both.

When the opening is skipped, the scene marks every animation step as started by setting all of m_aniStartFlag to true, plays the END clip on the main animator and disables the icon animator. Because the ONE_BY_ONE step counts as done, the code that would normally hide m_gachaMainIcon never runs. The disabled icon animator cannot hide the icons either, so they stay up. The simplest fix is to deactivate each entry of m_gachaMainIcon in that skip path, just before the END clip plays. I prefer this to running the ONE_BY_ONE step anyway, because that would restart animation work the skip is meant to cut off.

The test then needs two adjustments. It should assert that the icon root (Icon_001) is no longer active after the taps. The badge checks on S_New, S_Sewing and S_Improved read through TestWorld.Active, which probably reports hierarchy activity, so they would fail once the parent is hidden. I will read each badge's activeSelf via Host.Find instead. That keeps the test pinning down that ResultStatus still chooses the right badge, including Icon_003 showing improved and not new, even while the icons are hidden.